Angle constants are spelled several different ways across the game. Some code uses the game class's own HALF_PI, TWO_PI and QUATER_PI, some uses copies kept on GameObject, and some writes `Math.PI * 2` inline. All effect and rotation code should read its angles from one shared source, so the duplicate definitions can go.

In this file the firework and heal one-shot effects pass their arc start and sweep as XnaGame.HALF_PI, XnaGame.TWO_PI and XnaGame.QUATER_PI. The misspelled QUATER_PI shows these are hand-rolled copies. Elsewhere, GameObject carries protected Pi, PiOver2 and TwoPi aliases, and several units compute `(float)Math.PI * 2.0f` or `MathHelper.Pi * 2` inline. XNA's MathHelper already provides Pi, PiOver2, PiOver4 and TwoPi, so I'm using those everywhere rather than keeping the aliases on GameObject or XnaGame. The values match, so particle arcs and rotations should not change. The negated -PiOver2 start angle keeps its sign.

This file refers to it as Xna.MathHelper, probably through a namespace alias, so that is worth checking. Once nothing else references XnaGame's constants, they can probably be removed. A quick check is that each effect's start and sweep angles, and player rotation wrapping at TwoPi, behave exactly as before.